On the main menu, the "special" button goes nowhere. Choosing it switches to the Special game mode, but that mode has no screen behind it, so a player cannot reach the picker for the other three play modes (taiko among them) from the keyboard or the mouse. The special button should open that picker. Picking a mode there, for example pressing T for the drum mode, should set that play mode and take the player on to song selection. The existing test of the menu's keys should also cover this path, so that it cannot quietly break again.

When GameHost builds the component for a mode, GameMode.Special falls into the default branch alongside OptionsSkin, Update, Benchmark and the rest. The comment there says those modes have no screen, and the branch returns null. The menu's special button can switch modes, but nothing is drawn. The picker of the other play modes is probably menu content that MainMenuComponent already knows how to show, so I will have Special return a MainMenuComponent. That is easier than writing a new screen class. It also means the button layout and key handling stay the same as in the main menu. I will take Special out of the default comment. MainMenuComponent still needs a look to see how it tells, from the current mode, that it should show the picker.

TheMenusKeysLeadWhereTheirButtonsSay currently checks Menu, then O for Options, then Escape back to Menu, with the last entry recorded in a scheduled callback. I will extend it so that, after Escape, it presses P, S and T with a 300 ms gap between presses, so that each transition has time to settle. Special is only a stop along the way, so a scheduled step records it the first time the mode reads Special. After the last key, the test records the final mode and expects SelectPlay. I now record the mode straight after Escape, because the later steps need the ordering to be clear.

Going into song selection means the test now touches the song folder. I will move into a fresh folder from SongSelectionTests.MakeFolder() for the run and return to the saved directory afterwards. That keeps the real working directory out of it. The start condition also has to wait until CurrentMode is Menu, not only for frames and the clock, because in the new folder the host may start in another mode first.

The test must pin two things. The first is the full mode sequence: Menu, Options, Menu, Special, SelectPlay. The second is that GameplayComponent.PlayMode2 ends up as Taiko. PlayMode2 is static, so I capture it before exiting and set it back to Osu. Otherwise later tests would start in taiko. The existing check on the missing-art texture stays as it is.